The dashboard serves nothing from its web folder when it runs under Mono on Linux. Even the index page does not load, yet it should open exactly as it does on Windows. The test suite launches the program through mono, so this blocks every page-level test.

Right now the resolver builds the full path with hard-coded backslashes. It trims a trailing '\\' from the root, joins the segments with "\\", and accepts the result only if it starts with the root plus "\\". On Windows that works. Under Mono the directory separator is '/', so the trailing-separator check never matches a real path under the root. Every request, "/" included, probably falls through to null and gets a 404. That breaks the "is it inside web" guard as well as plain serving.

I'll use Path.DirectorySeparatorChar in all three places: the trim, the join and the prefix check. The code already goes through Path.Combine and Path.GetFullPath, so following the platform's own separator fits better than adding a branch for Mono. The segment checks that reject empty parts, "." and ".." stay as they are. The trailing separator still has to be part of the prefix, so a sibling folder such as "web2" is not taken as being inside "web". A test should start the program under mono and check two things: "/" returns the contents of web/index.html, and an unknown file returns 404.